The generated In() methods of the UnityEngine blocks branch by comparing a boolean against a local `inValue` that is always true. It does nothing and makes the generated code noisier to read. The branch should test the boolean directly, with behaviour unchanged.

Right now In() declares `var inValue = true` at the top. It then casts MeshFilterIn.Value with `as MeshFilter`, raises the Error trigger and returns when the result is missing. Otherwise it takes the `else if(MeshFilterIsNotNull == inValue)` branch. Comparing a bool with a constant true gives the same result as the bool alone, so the local only adds clutter. The same pattern shows up in the sibling block, and probably in more generated blocks, so this is a generator-wide tidy-up rather than a one-off. I drop the local and test `MeshFilterIsNotNull` on its own. I keep the else-if shape instead of restructuring the branches, so the flow stays what it was.

None of this changes behaviour. Non-MeshFilter and null inputs still go down the Error path. The hideFlags unboxing cast and where its output is written stay as they were. A test should pin this down for three inputs: a missing input fires Error, a non-MeshFilter value fires Error, and a valid MeshFilter still takes the success branch. I should also grep for other uses of `inValue` in each block before removing it.